Every export rescans the template for named ranges right after the header is written. The rescan is only needed when the unit format is Integrated, because unit cells are then written at offsets from the new header names. Other formats should skip this wasted pass.

The export currently scans the template for named ranges, adds the header through TemplateHeaderWriter, and then scans again with the same orientation, whatever the format. The second scan exists so that named ranges created by the header are known before anything writes relative to them. Within this block, only the Integrated branch does that. It calls WriteAtOffset with the converted unit token for each info in the list. I'd guess other formats don't use the freshly named unit cells here, though what comes after the block still needs a look.

I'll move the second scan inside the Integrated branch and add a short comment saying why it's there. I'm keeping it rather than dropping it, because WriteAtOffset has to find the unit cells the header just named. A test should pin down that Integrated exports still place units at offset 0 from the header's names. It should also check that the other unit formats produce the same output as before.